The configuration wizard should serve only the administrator. Today a signed-in non-admin who requests the page is sent to Default.aspx, but a form posted back to it, such as clicking Deactivate, is still processed. Every request from anyone but the admin should end on Default.aspx. A new admin password saved through the wizard should also be stored hashed, the same way sign-in expects it.

Page_Load compares Context.User.Identity.Name with the AdminUsername setting, ignoring case, and redirects to Default.aspx only inside the !IsPostBack block. A non-admin who posts the wizard's form, for example to Wizard1$btnDeactivate, skips that block and reaches the event handlers. I will move the comparison and redirect above the IsPostBack check so it runs on every request, first entrance and postback alike. One check at the top of Page_Load is simpler than guarding each handler and covers handlers added later. Response.Redirect ends the request by default, so nothing after it should run, though I want the test to confirm that.

While I am in this file: the save routine writes txtAdminPassword.Text to AdminPassword as typed, but sign-in probably compares against a hash. I will save Default.HashPassword(text, null) instead and keep the rule that an empty box leaves the stored password as it is. I still need to check that passing null for the second argument gives the form sign-in checks against. For the test, the browser's Html and Url setters must be public. Then alice can take admin's loaded page, click Deactivate, and the test asserts she lands on Default.aspx.